Several source files carry `using` directives that are unused or that point at namespaces which don't resolve. This clutters the headers and causes compiler warnings or errors. Headers should list only the namespaces each file actually needs, so the project builds cleanly and dependencies are honest.

This file, in namespace Priteza.Datamodel.Drametro.Var, imports Priteza.Datamodel.drametro.Var, Priteza.Datamodel.Drametro.Shapelib, Priteza.Datamodel.Drametro.ValueDefinitions and Priteza.SKB.UntilityF. As far as I can tell from the file, nothing in it uses types from these namespaces. Some of them may not resolve at all. The lowercase drametro.Var one looks like a casing mix-up that differs from the real Var namespace. I'll drop those four and keep Geo, SanitaryObjects, Util, Geom3D, GalmeRel and the rest. Those still look referenced, though I'll confirm by building.

The same cleanup applies elsewhere. Other files drop stale imports such as Commons, Info, Collections and General. One file imports DrametroCommon, which is a type and not a namespace, so that import needs to become using static. Inside namespaces that begin with Priteza.Datamodel, a fully qualified name starting with Priteza can bind to the nested Priteza.Datamodel.Priteza namespace. So I'll prefix those names with global:: instead of renaming namespaces, which would ripple across the project. There is no behaviour to test. The check is a clean compile with no new unresolved-type errors.